In the Modelo390 presentation flow, the calls that submit the form and download the PDF receipt are wrapped in if/else branches that do the same thing whether or not a certificate serial is given. This duplication adds noise and invites the two paths to drift apart. Simplify it without changing behaviour.

Right now, after the user confirms with DialogResult.OK, the code checks whether psSerieCert is non-empty. If it is, it calls oPost.PostWithCert_Modelos(sFirmante, psSerieCert). If not, it calls the same method with "". In the empty case psSerieCert already equals "", so both branches pass the same value. The same pattern wraps oPost2.PostWithCert_DownloadPDF. The conditionals carry no meaning, and they suggest a distinction that doesn't exist. A later edit could change one branch and leave the other, so they should go.

I'll replace each if/else with one call that passes psSerieCert directly. One edge case needs a look: if psSerieCert could be Nothing, then in VB the test Nothing <> "" is False, so the old code passed "" while the new code would pass Nothing. I need to check how psSerieCert is filled, and whether the Post methods treat Nothing the same as "". If they might not, I'll normalise the value once before these calls. Tests should cover presentation both with and without a certificate serial, and confirm the PDF download still happens.